Two partition-boundary routines, ComparePartition and CalculIndexStep, are hard to read and review. Their locals carry meaningless names such as b, b2, num, num2 and num3, and in ComparePartition num2 holds the left boundary's position while num holds the right one's. That ordering invites mistakes when someone checks the tie-break rules for adjacent partitions. I want the locals renamed so each one says what it holds: which side, whether it is an end, and which position. Behaviour must stay exactly the same, because the boundary ordering feeds the offset table these routines walk.

ComparePartition takes two boundary codes. The partition index sits in the upper bits (code >> 1) and the low bit marks whether the code is an end. If both codes refer to the same partition, the start orders before the end. Otherwise it works out each boundary's position, which is the offset for a start and offset plus size for an end. It orders by position, and at equal positions the end comes before the start. CalculIndexStep walks m_offsets from m_index. It decodes each code the same way and stops at the first boundary past nextPos, or at a start that lies exactly at nextPos. An end exactly at nextPos is counted. It returns how many entries it stepped over.

The logic is fine. The names are the problem. In ComparePartition, b and b2 are the end flags, but num2 is the left position and num is the right one. A reader matching names by number pairs them the wrong way. The tie-break rule, which returns 1 when the left is a start and the right is an end, is exactly the kind of comparison people misread when the names hide which side is which. CalculIndexStep has the same issue: num is an index, num2 a code, num3 a boundary position.

I'll rename the locals only. In ComparePartition that gives lfIsEnd and rtIsEnd, lfPartition and rtPartition, and lfPos and rtPos, keyed to the existing lf and rt parameters. In CalculIndexStep it gives index, code, partition, isEnd and boundary. I'm deliberately not restructuring. I could pull the decode-and-position step into a shared helper, since both methods repeat it. But that changes structure in a refactor meant to be trivially checkable. I'll keep the byte flags, the comparison order, the existing comments and the GC.KeepAlive calls exactly where they are.

Since every rename is a local, nothing outside these two methods needs to change. I still need to check that no renamed identifier shadows a field. In particular, index must not clash with a member, and m_index stays distinct. I also need to confirm that every occurrence of each old name is replaced consistently, especially that num2 becomes lfPos and num becomes rtPos, not the other way round.

Tests should pin the behaviour so the rename can be shown to change nothing. For ComparePartition they should cover: start before end within one partition; ordering by position across partitions; and at a shared position, an end sorting before a start in both argument orders. For CalculIndexStep they should check that an end exactly at nextPos is counted, a start exactly at nextPos stops the count, and a boundary beyond nextPos stops it. The returned step should be measured relative to a non-zero m_index.